Applying a theme font to editors is done in two separate ways. ThemeFontAttributes can style only a Label. Entry, Picker and DatePicker are styled through a static helper in TextBaseEdit that duplicates the same logic. Font application for any text view should come from the theme font object itself, so there is one definition to keep correct.

Today ThemeFontAttributes.ApplyToLabel sets FontSize, FontAttributes and TextColor directly on a Label. Separately, TextBaseEdit.ApplyFont takes a View and a ThemeFontAttributes and sets the same three values through SetValue, using Label's bindable properties. The comment says this works because Label, Entry, Picker and DatePicker share those properties. InitEditor and the picker's ApplyFontAttributes both go through that helper. So the same three assignments live in two places, and the editor-side helper reaches into the theme object's fields from outside.

I'll give ThemeFontAttributes an internal ApplyTo(View) that uses the SetValue approach, and make ApplyToLabel delegate to it so that public method keeps its signature. I'll delete TextBaseEdit.ApplyFont and switch InitEditor and the picker's ApplyFontAttributes to font.ApplyTo. Keeping ApplyTo internal avoids widening the public API. One thing to check is that setting Label.FontSizeProperty on an Entry or Picker really resolves to the shared property, as the helper already assumed. A test should confirm that a Label, an Entry and a picker each get the theme's size, attributes and colour.